The stun projectile often fails to reach anyone. It flies at a fixed speed no matter how fast its shooter is going, so racers ahead, who are moving too, can outrun it. Its choice of target and its hit check also measure from where it was fired rather than from where it is now. A fired stun should close in on the nearest racer ahead of it and stun that racer.

Today `ProjectileStun` sets `speed` straight from the value passed in. It measures each racer's gap as `racer.trackPointInfo.distance - startDistance`, wrapped by `track.trackLength`, and counts a hit once `travelled >= targetGap`. Both are taken from the launch point. A racer ahead keeps moving, so its gap from the start keeps growing. If the projectile is not clearly faster than the racers, `travelled` never catches up. Also, the racer judged nearest is the one nearest the launch point, not the one nearest the projectile. I'll make the projectile's speed `shooter.CurrentSpeed + speed`, so it can close in on the racers ahead. I'll also subtract `travelled` inside the `Mathf.Repeat`, so the gap is measured from where the projectile is now.

With the gap measured from the projectile, I can't compare it with `travelled` any more. A hit is when the gap is within one step, `speed * Time.fixedDeltaTime`, because the gap closes by at most that much per frame. The steering clamp that used `targetGap - travelled` now just uses `targetGap`, still floored at 1. A racer the projectile has already passed wraps to a gap near `trackLength`, so it won't be picked again. A test should have a racer fire at one running ahead at speed and check that the racer ahead ends up playing "Stunned".